The FrmITE and USB ITE tests change the drive mode by picking an index in cmbDriveMode and clicking btnDriveMode while the network is in OP. The drive mode is now set in PreOP and sent on the move to OP, so these tests no longer exercise a real mode change. They should switch modes the way the UI now expects.

Right now the FrmITE test keeps a handle to cmbDriveMode. It sets SelectedIndex to 2 and clicks btnDriveMode, then later sets index 1 and clicks again, all while in OP. Probably no longer right: the mode is chosen in PreOP, where gbNetSetup is enabled, and the OP transition is what sends it. The USB test has the same two-line pattern. I could make each test click btnPreOP, wait, set the combo, click btnOP and wait, but that repeats the waits everywhere. So I'm putting the sequence in one helper on Kit. DriveMode(index) clicks btnPreOP, waits for gbNetSetup to be enabled, sets the index, clicks btnOP, and waits for gbServo to be enabled.

Both call sites then shrink to kit.DriveMode(2) and kit.DriveMode(1), and the local mode variable goes away. The helper has to wait for OP to finish. Otherwise the untick timer and the 0x17 assertion could run before the servo group is back. The tests should still check that the command byte at slave 1 matches the chosen mode: 0x17 for index 2 here, and 0x16 for CSV in the USB test.